The protocol message classes in this file refer to their key/value entry type by a meaningless name, `PlayerIOChannel.identifier116`. It is used for room data, join data, and search criteria, and the same opaque name appears across other message files. Anyone reading or extending the channel code has to work out what the type holds. The entry type should have a descriptive name that says it is a key/value pair, and every reference to it should use that name. What goes over the wire must not change: same tags, same field order, same error field names.

In this file, several nested message classes hold lists of `PlayerIOChannel.identifier116`. The class with `identifier178` and `identifier179` backs room data and join data. `identifier188` holds search criteria, and `identifier198` holds room data for another message. Each list shows up in four places: the property declaration, `Serialize`, `Deserialize`, and the size calculation. The type name tells a reader nothing. The only clues are the comments, the backing field names (`roomData`, `joinData`, `searchCriteria`) and the `ParseException` labels ("RoomData", "JoinData", "SearchCriteria"). The doc comment on `identifier185<T>` says that RoomData and JoinData are turned from dictionaries into lists of identifier116, so the type is plainly a key/value entry.

I'm renaming the entry type to `PlayerIOChannel.KeyValuePair` and updating every use of it. In this file, that means the generic arguments on the backing fields and properties. It also means the `new List<...>()` allocations in the deserializers, the `reader.ReadMessage(new ...())` calls, and the `foreach` loop variable types in `Serialize` and the size methods. The doc comment on `identifier185<T>` also changes to name the new type. Other message files use the same type and move with this change, for example `AuthenticateArgs` and the classes holding `identifier211` and `identifier217`, plus the rest of the project. If any reference is left behind, the build breaks.

I considered whether `KeyValuePair` could clash with `System.Collections.Generic.KeyValuePair<TKey,TValue>`. Every reference here is written as `PlayerIOChannel.KeyValuePair`, and the BCL type is generic with two type parameters. So the qualified, non-generic name resolves without ambiguity, and I'll keep the qualification everywhere. I also looked at the renamed identifiers in the other files (`GameId`, `ConnectionId`). I'm not renaming the properties `identifier178`, `identifier179`, `identifier188`, or `identifier198`, or the loop variable `identifier116_val`, in this step. Renaming the properties would touch every caller and widen the change, so this pass covers only the type. The loop variable name becomes slightly stale, but it is local and harmless.

The wire behaviour must stay exactly the same, and nothing in the rename touches it. Room data still writes under tag 4 and join data under tag 5 as length-delimited messages. Search criteria still use tag 2, and the `identifier198` room data still uses tag 4. Null list items are still skipped, empty or null lists still write nothing, and decoding still appends entries in wire order. The `ParseException` messages keep their field numbers and labels. The comment warning that the tag numbers keep the lists apart stays accurate.

Reflection or serialization by type name is a real edge case. If anything looks up the entry class by its string name, it would break silently. I'll search the project for the literal "identifier116" in strings and configuration as well as in code. Public API consumers who referenced the old name will also need updating, although this lives in an `Internal` namespace, so I expect few.

For tests, I want a round-trip check. Build each affected message with several key/value entries, including a null item, then serialize and deserialize it. The result should keep the order and drop the null. The encoded bytes should match what the old type produced for the same input, and the computed size should match the number of bytes written. A compile over the whole project also confirms that no stale references to `identifier116` remain.